The scheduler's startup code keeps the registry values it reads in locals with throwaway names, tmpString and tmp. Because of that, a reader of the load-balancer wake-up and ExtractionProcess.exe path checks has to trace back to see what each variable holds. Give these locals names that say what they carry. This matches the naming cleanup going on across the scheduler's partition code. Behaviour, log messages and fallbacks must stay exactly as they are.

In the scheduler setup, the value of Configuration.Instance.RegistryKeyLoadBalancerWakeUpTimeSpan goes into tmpString. If that is not null or empty, it is run through TimeSpan.TryParse. On failure a trace line logs that the key cannot be parsed. Otherwise the parsed value replaces the default of one minute thirty. A little further down, RegistryKeyExtractionProcessFilePath goes into tmp. It is null-checked, logged as the found path, checked with File.Exists, and then assigned to ExtractionProcessProxy.ExtractionProcessPath. Neither name says what it holds, and tmp is used four times across that block.

I'll rename them wakeUpTimeSpanSetting and extractionProcessPath. A purely local rename has no effect outside the method, so callers and configuration stay untouched. I'm not restructuring the branches or moving the reads into helpers. Other code may already rely on the trace order and the exact message text, and a rename keeps the edit easy to review. The related partition files get the same treatment: totlePages becomes totalPages, iRetVal becomes removedTasks or count, and a redundant temporary before a return goes away.

The edge cases stay as they are: an empty string still keeps the default span, and a null path still skips the block. The log string concatenation produces the same text because only the variable name changes. No test needs new behaviour. The existing startup tests should pass unchanged, and a build confirms no stray reference to the old names remains in the method.